Saved Steam credentials are read in two different shapes: the verify and download code reads a login-style field, while the workshop code reads lowercase tuple-style fields. I want one consistent credentials shape across all Steam services, named after the Steam account name. Then every authenticated path connects the same way, and a future change to the credential store only has to happen in one place.

In this file, three paths open an AuthedSteamSession and call ConnectAsync with the saved credentials: file verification, the depot/branch lookup, and the download. Two of them take creds.Login and creds.RefreshToken directly. The depot lookup goes through creds.Value because its credentials are nullable there. The other Steam service reads the same data as creds.Value.accountName and creds.refreshToken, which looks like a tuple. It uses these for listing subscribed items, for ConnectAsync, and for GenerateAccessTokenForAppAsync. The credential source is being reshaped into one type that exposes AccountName and RefreshToken, so every consumer has to follow.

I am only renaming member accesses. The values passed to ConnectAsync stay the same, and I am not wrapping the credentials in a helper. The nullable .Value access in the lookup path stays as it is. I should search the whole project for any remaining Login or lowercase accountName accesses, because they would stop compiling. A test should check that each of these paths still passes the stored account name and refresh token unchanged into ConnectAsync.